The combat tests stop too early. One only checks that a single arrow is loaded after the first release, so it misses what happens after a second draw and release. The other never checks what becomes of a dead enemy's parts once a few seconds pass. Both should be pinned down so regressions show up.

Right now the reload test draws once, releases with "up", waits 0.5 seconds and asserts that player.parenachy has exactly one child. That only covers the first shot. A bug where a second release stacks a second arrow, or leaves none loaded, would pass. I'll add a second full draw: "down 300 300", "move 100 200", "up". Then I'll wait 0.6 seconds, which probably gives the reload a little margin, and assert that the count is still one.

The dead-enemy test currently ends after checking that a late arrow doesn't collide and that Uimanager.score stays at 1. I'll extend it with "wait 6.5" and two asserts. The enemy object must still exist, so the corpse root isn't destroyed. Its Body child must be gone, so the parts are cleaned up. Since Unity overloads ==, comparing against null also catches destroyed objects, which is the check I want. The old arrow tests get a matching assert that a late arrow isn't inshot.